Pasting a copied folder whose name starts with a dot, such as ".oculta", must treat it as a folder and list the files inside it, not as a single file. That behaviour needs a regression test so that later changes cannot break it.

The paste path builds a `Suporte.TypeFile` from each copied path and relies on its `IsDirectory` flag and `TodosArquivos` to decide what to copy. A name like ".oculta" is easy to misread as an extension-only file name if folder detection leans on dots or extensions. I am not changing production code here, so the job is to pin down the behaviour that should hold. I will check that `TypeFile` really inspects the file system and not the name, and confirm that `System.Linq` is imported, since the test uses `Select`.

The test creates a uniquely named parent under the temp path with a ".oculta" subfolder inside it. That folder holds "ERP.exe.config", a file name with two dots. The test asserts that `IsDirectory` is true and that `TodosArquivos` yields exactly that one `NomeArquivo`. Cleanup deletes the parent recursively in a `finally` block. The folder is hidden only by its name, not by a file attribute. I refer to the type as `global::Suporte.TypeFile` so it does not resolve against the test's own `GENOMA.Tests.Suporte` namespace.